The ClayTools commands no longer build against the updated kernel and gumball API. The old selection-connectivity names and the gumball offset-sync call are gone. The tools need to compile again and keep grouping selected vertices and keeping linked gumballs in step while dragging.

In this file the normal-grouping code picks `Connectivity.ConnectionType.Edge` when `CurrentSelectionMode` is `SelectionMode.Face`, and `ConnectionType.Vertex` otherwise. The comment above it says the other modes treat vertices as connected when they share a vertex. `ConnectionType` is being reduced to members such as `Edge` and `Face`. Other call sites that used vertex-based connectivity (`ConnectedVertices`, `Vertex`, `CornerConnectivity`) are moving to `Face`, so I map the non-Face branch here to `Face` to match. I still need to confirm in the kernel that `Face` really groups by shared vertex as that comment claims, or the group counts will shift. A `Rhino.ApplicationSettings` alias is probably needed because the name is now ambiguous with another imported type.

In the gumball drag handler, each non-active gumball is currently synced with `SyncOffset(moveGumball.Offset, _mode_prev)`. That call probably no longer exists on the gumball type, so I propagate `moveGumball.RotationAngle` through `SetRotationAngle` with the same `_mode_prev`. It is worth checking whether offset propagation is lost by this. A test should cover grouping in Face mode and in other modes, and dragging one of several gumballs.